The run test for double jumps today only checks that the jump count resets after a long wait on the ground. It never checks that landing on top of a chimney also gives back both jumps. That rule matters to players, and a regression in it would go unnoticed. The test should cover it directly.

At present, JumpsAreTwo... starts a plain run and uses two FlyUp/DropDown pairs. It checks the -4.4 fast drop and that a third FlyUp leaves the rising velocity unchanged. Then it waits 3 seconds so the player falls back to the ground, and expects a fresh FlyUp to give 18.6. That proves a ground landing resets jumps, but not a chimney top. I want the test to start the run with "SpawnController", so chimneys and their TopTrigger probably exist. Instead of waiting, I move TopTrigger onto the player's current position with set and At(Find("Player").transform.position). After that I wait 0.02 so the trigger can fire, and assert the full 18.6 jump again.

Moving the trigger is better than waiting for a chimney to scroll by, because that would depend on spawn timing and be flaky. The short wait should cover a physics step, though that still needs a look. The test name should also say it covers the chimney-top case.